The page-up and page-down scroll handlers in the ribbon control use unclear local names like `_Cuvle` and `i`. They make it hard to tell what each value means. Rename them so a reader can follow the scrolling logic at a glance. Behaviour must not change.

The page-up handler reads `sv.VerticalOffset` into a local called `_Cuvle` and scrolls to that value minus `m_Offset`. The page-down handler reads the same offset into `_Cuvle`. It then computes `i` as `(int)(this.Items.Count / 4 + 1) * m_Offset` and scrolls down by `m_Offset` only when `_Cuvle + m_Offset` is below `i`. The meaning of `_Cuvle` is unclear, and `i` looks like a loop counter even though it holds the estimated content height. That height assumes four items per row, as the comment explains.

I'm renaming `_Cuvle` to `offset` in both handlers and `i` to `listHeight`. I'm deliberately not touching the arithmetic, the strict `<` bound, the integer cast, or the comment. Those carry the current clamping behaviour, and this is a readability change only. Both names are locals, so nothing outside these methods needs to change. A test, if one is added, should confirm that page-down still stops before the computed height for a given item count.